On denser screens, image buttons whose height or width is set in layout XML come out too large. The size given in XML should produce the same on-screen size as a button sized in code, so layouts look consistent across devices.

Right now the attribute reading for BaseImageButton takes the Height and Width styleable values through GetDimension and assigns them straight to the Height and Width properties. The comment says the pixel value is passed on as dp, "the same as in the image-text button". But GetDimension already returns physical pixels, scaled by screen density. If the properties expect dp, as the comment suggests, those pixels get scaled again further down, so the size is multiplied by the density twice. On a 1x screen nothing goes wrong, which probably explains how this slipped through.

The fix I want is to divide each value by context.Resources.DisplayMetrics.Density before assigning it, and to update the comment to say the value is converted to dp. GetDimensionPixelSize would also return pixels, so it would not help. The -1 sentinel check stays on the raw value, so an unset attribute still skips the assignment. I should check whether the image-text button has the same double scaling. A test should show that a value of 48dp in XML ends up as a Height of 48 at several densities.